On the crocodile select screen, unlocking several crocodiles one after another by watching videos can lose an earlier unlock. After two video unlocks in a row, the saved unlock string should keep both. Otherwise players lose crocodiles they already earned.

When the remaining video count for the current crocodile reaches zero, CrocodileSelect reads TotalUnlocked_Croc from PlayerPrefs into a local temp array, sets the flag at PlayerNumber-1, and saves it. The cached TempCroc array is left alone. I think the other unlock paths write TempCroc back to PlayerPrefs, so that cache still holds the old state and one of them saves over the new flag. That would explain why the second unlock wipes out the first. This needs checking against those paths.

Writing into a throwaway copy is the cause. Instead, this branch should reload TempCroc itself from PlayerPrefs, set the flag on it, and save from it, so the cache and the saved string always match. Changing every other writer to reread PlayerPrefs would touch more code. The test continues from the existing state, where TotalUnlocked_Croc is "11000". It moves to the next crocodile, sends WatchSuccess five times and checks that PlayButton shows. It then moves on again, sends WatchRewardedVideo 4 ten times, and asserts the string is "11110", meaning both new unlocks are kept.